The option that makes a queued card animation event still fire goes by different names at different call sites. The knockout path calls it "override the motion-state check to force start", and the prize-closure path calls it a "closing action". Neither name says what callers rely on: the event must run even if the card's motion is cancelled. One clear name is wanted, so knockout cleanup and prize-menu closure cannot silently be skipped or misread.

In MoveCardOperation, QueueGuaranteedMotionEvent queues a CardAnimEventTrigger with overrideMotionStateCheckToForceStart: true around SetOwnership. The surrounding comment says this forces the knockout events to start even when the motion state would block them. The prize selection in InputRequestOperation passes closingAction: true instead. There it clears isAwaitingPrizeClosure, and the coroutine spins on that flag, so a skipped event would leave it waiting. Both callers need the same guarantee: OnKnockoutMotionComplete must still remove the knockout effect and clear the KO flag, and the prize flag must still reset, even if the motion is cancelled. I'm naming the option after that guarantee, triggerOnCancel, and dropping the two names that describe mechanism or intent. Every constructor call site, including ones in files I haven't gone through yet, needs the new named argument. While I'm here, SetKoFlag's enabled parameter reads ambiguously, so I'm renaming it isKnockedOut and updating the named-argument callers.

A test should cancel a card's motion while the knockout start and complete events are queued. It should check that both still run, that the knockout effect is removed, and that the KO flag ends up false. It should also cancel the prize selection animation and confirm the awaiting flag clears so the coroutine exits.